The level finish popup's coin reward code is hard to read. The ceiling steps carry casts that do nothing, and the prize method uses meaningless local names such as `gau` and `drp`. Whoever maintains the reward formulas has to work out what each value means before changing anything. I want this code tidied so its intent is obvious from the names alone. Every coin amount shown to the player and saved to their balance must stay exactly the same. This matches the naming cleanups being done in other gameplay scripts.

The reward calculation takes the answer count times 3 plus 4 and scales it by 0.4 through `Mathf.CeilToInt`. In Bonza mode it scales the result again by 0.6. Both calls are wrapped in an `(int)` cast, and the operand is cast to `(float)` first. `CeilToInt` already returns an int, so the outer cast does nothing. `rewardCoin` times a float literal is evaluated as float anyway, so the inner cast adds nothing either. I can drop both without changing any value. The comments' worked examples, 34 to 14 and 14 to 9, still hold.

In `AddPrizeToCoins`, `gau` is the base roll from `Random.Range(15, 23)` and `drp` is the level-scaled amount. I'll rename them to `basePrize` and `prizeCoins`. The `(float)number / 400` cast has to stay. Without it the division becomes integer division and the level scaling silently disappears for levels under 400. Keeping `FloorToInt` is also important, so 20 at level 200 still yields 30.

This is purely cosmetic. I'm keeping the structure as it is rather than folding the two Bonza steps into one multiplier of 0.24. Ceiling twice isn't the same as ceiling once: 34 gives 9 through the two steps but 9 only by coincidence. Other counts diverge, so merging would change payouts. A test should pin the answer counts to their coin results in both modes, for example 10 answers giving 14 normally and 9 in Bonza mode. It should also check that the prize at a fixed base and level matches the floor formula.